Nothing tests how the offline sender tracks in-flight requests today. We want a test showing that a sent request stays watched until its reply arrives, and that certain protocol codes are never watched. Otherwise regressions in offline/reconnect handling slip through unnoticed.

When an offline sender is set on ProtocolManager.instance, outgoing messages are probably registered with SenderWatcher so the client can tell when a request is still waiting for a reply. Some codes, apparently 10006 here, seem to be excluded from watching, while 13001 is watched. None of this is covered by the existing tests in this class, which check message delivery such as EnterGameDown.

I will add a test that sets a SimpleSender as the offline sender and records SenderWatcher.instance.sendCount as a baseline. It then sends 10006 and 13001 and waits for the fake server to receive both lines. Because the count is relative to the baseline, leftover state from other tests does not break it. The count should go up by exactly one, which shows the ignored code is skipped. The server then replies to 13001 through ProtocolCodec.BuildReply. I pump until the count is back at the baseline, clear offlineSender so later tests are not affected, and assert the count has returned.